Only the Cancel button in the update download window stops the download. Closing the window with its title-bar close button leaves the download running, so the update can still be applied after the player has dismissed it. Closing the window either way should stop an unfinished download and skip the update, the same as Cancel.

Right now `btnCancel_Click` calls `client.CancelAsync()`, and it is wired only to the Cancel button's Click. The download's completion then deletes the partial file and runs nothing. The dialog's own close button skips that handler entirely, so the download carries on. I could attach a second handler to the close path, but `FormClosing` already fires for every way the form closes. That covers the Cancel button, assuming it closes the form, which is probably through a DialogResult or the form's CancelButton (this still needs a look). So I'll move the `CancelAsync` call into a `FrmUpdate_FormClosing` handler and drop the Click wiring. Then there is one place where cancelling happens.

One edge case: the form probably also closes itself once the download has finished. `CancelAsync` on a client with nothing in progress should do nothing, so the finished path should be unaffected. I need to confirm that against the completion handler. For tests, I'll turn the existing Cancel test into a shared helper that takes the player's action on the window. Then I'll add a case where the window is closed with `form.Close()`. It should show the same result: the game starts and the update program never runs.